The generated IEEE 1671 (2010) typed XML classes report inconsistent values for IXMetaData.TypeOrigin. The TestEquipment types say LinqToXsd. Other namespaces say NamedComplexType, XSDFile, LocalElement, External, ComplexType or Schema1. These values follow no single meaning, so code that inspects where a type came from cannot trust the result or branch on it. All of these generated types, nested ones included, should report the same origin, the value that marks them as schema fragments. Consumers can then treat them uniformly.

In this file, every class that implements IXMetaData has an explicit TypeOrigin getter that returns SchemaOrigin.LinqToXsd. That holds for the top-level type and for the nested types at several levels. The neighbouring HardwareCommon and Common types return a mix of other members: NamedComplexType, XSDFile, LocalElement, External, ComplexType and Schema1. Nothing about those values lines up with how the types are actually built or used. Anything that reads TypeOrigin to decide how to handle a typed element gets different answers for equivalent classes. The fix I want is one origin for all of them. SchemaOrigin.Fragment fits, because each of these classes models a piece of a larger schema rather than a whole standalone document.

I am only changing the return value of each getter. The DebuggerBrowsable attribute and the surrounding IXMetaData members stay as they are. I also want to avoid other approaches, such as restructuring the nested classes or sharing a base implementation. The getters are written out per class, and the other generated files follow the same pattern, so a uniform value edit keeps the change small and reviewable. The members I am dropping probably need a check elsewhere in the project. If anything still references them, or a switch expects them, the enum definition and those uses have to be reviewed before the members go away. Every nested class in this file needs the edit, not just the outer one, otherwise the inconsistency survives one level down. The same edit carries over to the TestEquipment, HardwareCommon and Common files.

A test should walk every type that implements IXMetaData in these namespaces, cast each instance to the interface, and assert that TypeOrigin equals SchemaOrigin.Fragment. Nested types need to be covered explicitly, since they are the easiest to miss.